When a workflow prompt lists a required tool that this build does not define at all, for example a misspelled name or a tool that has been removed, the unavailable-notice check silently ignores it, and the prompt is offered as usable. Any required tool that the session does not register should produce the unavailable notice, so that broken or stale workflow requirements surface instead of failing later.

At present `TryGetUnavailableNotice` computes the registered tool names for the enabled toolsets and config. It then flags only those required tools that are in `DefinedTools` but not registered. `DefinedTools` is a lazily built set made from every known toolset with a default `RvtMcpConfig`. So a required tool name that no toolset defines never counts as hidden. A typo in a workflow's required tools, or a tool that was dropped, lets the prompt look available even though the tool cannot be called. The filter against defined tools is the cause. It was probably meant to avoid blaming the session for names outside the build's knowledge, but a workflow can still not run without that tool.

I'll drop the `DefinedTools` condition so that any required tool missing from `registered` is reported. That leaves the lazy field unused, so I'll delete it, and I'll reword the doc comment so it no longer says "this build defines". I keep the reasons text as is. Tests should check three things: an undefined tool name now produces the notice naming that tool, a defined but hidden tool still produces it, and a registered tool produces none. I'll probably also need to check that every shipped workflow's required tools resolve in a full-toolset session, so none start reporting unavailable.